When a tooltip has no Items, its fallback text is always drawn in white, whatever ForeColor is set to. With a light FillColor this text is hard or impossible to read. The fallback text should respect ForeColor and stay readable against the background.

In the owner-draw path, when Items is null or empty, the tooltip calls TextRenderer.DrawText with a hard-coded Color.White, using TextFont and e.Bounds. ForeColor is ignored there, and the existing comment admits that a light FillColor makes the text hard to read. The obvious fix is to pass ForeColor instead. That breaks in one case: ForeColor set to the same color as FillColor gives invisible text. So I use ForeColor when its ARGB value differs from FillColor's. When they match, I pick black or white from FillColor.GetBrightness(), using black above 0.5 and white otherwise.

I compare with ToArgb() and not with Color equality. Named and unnamed colors with the same value are not Equal, so that comparison would miss the clash. I also update the comment to describe the new rule.

Tests should cover three cases. A distinct ForeColor is used as is. Equal colors with a light fill give black text. Equal colors with a dark fill give white text.